On the lobby's global leaderboard, scrolling down stops at the end of the first page of players. Further pages are never requested, so anyone ranked below the first page cannot be seen. The board should keep loading page by page as the user scrolls, until it reaches the server's last player.

Today, when `LobbyBoardPartition.OnLoadSuccess` gets a short page, it treats that page as the last one and calls `board.SetPlayersCount(startPos + list.Count)`. When it gets a full page, it only fills the rows still waiting on that page and leaves the board's size alone. The wrap content's range therefore never extends past the rows already loaded, and no row beyond the page ever scrolls into view to ask for the next page. My fix is to grow the board by one row past each full page: I set `board.maxArrayListSize` to `startPos + count + 1` and `board.Grid.minIndex` to its negative. That extra row scrolls in and triggers the next page's request. A short page still sets the exact count through `SetPlayersCount`, which probably resets the size and range too.

`LobbyBoard` needs the same one-extra-row rule where it appends a full GlobalTop page, so the two code paths agree. The comment on `OnLoadSuccess` needs updating as well. A test with 25 rivals plus the player should scroll down in steps and check three things: every position from 1 to 26 shows up, it ends on the real last player with no phantom row, and `minIndex` ends at -26.